The bell data download manager has no common way to write error logs or to tag log lines with the local machine. It also cannot tell whether room-state sync is switched on in the program configuration, or whether the bell device has been initialized. Room-state sync and download need to honour these conditions. Otherwise sync runs when it is not configured, or when no device is ready.

Right now, code in this partial class that wants to log or gate room-state work has to rebuild the same pieces each time. Those pieces are the log type, the machine name and the config lookup. I want a small private helper region at the top of BellDataDownloadManager. GetLogType and WriteErrorLog wrap LogHelper.WriteErrorLog. GetNodeText wraps Environment.MachineName in brackets so log lines show which node wrote them. GetBellSyncMode reads the appSettings key "铃铛同步房态模式" through the new ConfigKeyValueManager.GetValue and parses it with int.TryParse. A missing or non-numeric value returns null or fails to parse, so the mode falls back to 0. CanSyncRoomState is true only when the mode is greater than 0, which means a negative value also turns sync off. CanDownloadRoomState checks BellDeviceManager.HasInitBellDevice.

That flag only means something if initialization reports it. So the init routine elsewhere now sets its result from HasInitBellDevice instead of assuming success. Callers in the other partial files still need to adopt these guards. Tests should cover these cases: the config key missing, set to "0", set to a non-number and set to a positive value, plus download gating before and after device init.